The server's model indexing manager is switched off. Its status only reports "Desactivado, consulte nueva versión", and nothing gets indexed when models are added or removed, so search results drift away from the repository. It should run in the background again: it should pick up model additions and removals, process them on its queue interval, and report a meaningful status while it works.

Today the constructor sets the update defaults and reads the config settings, then stops there. InitializeProcessingThread builds a thread for ProcessUpdates but never starts it. Nothing subscribes to the model managers' ModelAdded or ModelRemoved, so no operation ever reaches mModelsOperationsList. The status property returns a fixed "disabled" text. The whole pipeline exists but nothing connects it. The cube indexer has the same gaps, so I'll re-enable both in the same way.

In the constructor I'll call LoadModelManagers and hook ModelAdded and ModelRemoved on every SgSrvModelManager in mModelManagersHashtable to ProcessModelOperationNeeded, then call Initialize. The processing thread has to be marked IsBackground, so it never keeps the process alive at shutdown. The status should report "Reconstruyendo índices" while mRebuildingIndex is set, "Procesando modelos" while mModelsOperationsList.MoreToProcess holds, and "OK" otherwise. A test should run a server with a short QueueProccessingSecondsInterval, create a model such as a folder or a report, and check that it becomes searchable. It should also check that removing the model takes it out of the index again.